When an avatar respawns or reloads, its equipped items pile up: every load adds the stored items again on top of the ones already listed, so duplicates build up. The spawned body object also does not carry its prefab's name. The respawn tick wipes the recorded death time as well. Avatars should reload cleanly, every time.

LoadEquipment creates equippedItems only when it is null and then appends one entry per stored id pair. Nothing empties the list, so each respawn or reload adds the same items again, and the comment above the call admits the list grows. I could guard each add against duplicates, but the list is supposed to mirror the stored ids, so clearing it right after the null check is simpler and also drops items that are no longer stored. The comment then needs to say the list is rebuilt. A test should call the load twice and check that equippedItems matches the stored ids exactly.

In SetAvatarId the instantiated body keeps whatever name the engine gives it, probably with a suffix, so I set avatarBody.name to bodyName after the missing-prefab check, for code that finds the body by name. In the respawn tick, PlayerAvatar.lastDeathTime is zeroed just before DoAvatarRespawn. I am dropping that reset. Whether DoAvatarRespawn or something else should reset it still needs a look.